The tame/resurrect cost display in the pet panel is hard to read. Its locals have opaque names such as flag, num and itemCountByTemplateId, and it uses a convoluted double-negated null check for the item icon. Please make this code, and similar spots in the pet, craft, player and settings UI, readable with meaningful names. Behaviour must stay exactly the same, because this is a cleanup and not a fix.

In Set(NPCTemplate), the code asks petCollection.isTame for the NPC's name. It picks the required count, which is tame.count for an untamed pet and tame.resurrect for a tamed one, and compares that against the player's item count. It then writes "have/need" text and shows either "#Get" or the tame/resurrect label. The logic is fine. The problem is that flag, num and itemCountByTemplateId say nothing about their role, and the icon assignment wraps a null comparison in a needless negation. I'll rename to isTame, itemCount and needCount. I'll rewrite the icon line as a plain itemTemplate == null conditional, which gives the same result, including for Unity objects, because it still uses the overloaded operator.

I'm deliberately keeping the "(!isTame) ?" ordering and the existing localization keys, including the "#RessurectDino" spelling. Changing a key would break lookups, and flipping the branches risks a slip. BtnBuyClick in the other panel repeats the same isTame/needCount calculation, so I'll use identical names there so the two stay visibly in sync. The other files get the same treatment: inlining trivial temporaries and renaming locals. A check should confirm the count text and status label are unchanged for tamed and untamed pets, both when items are short and when they are sufficient.